When I select elements within a single model, whether by element type or by name mask in either its additive or replacing form, the model's selection status doesn't refresh. It still shows the old state until something else updates it. The status should update right after each such selection so it stays accurate.

There are three selection paths, keyed off `tscbSelection.SelectedIndex`. Index 0 means "current model": when `selectedModel` is non-null, I call the overload of `SelectElements` that takes the model. That happens once with the chosen `MxElementType`, and twice with `tstbElementMask.Text`, once additive (true, 3) and once not (false, 2). The other index uses the model-less overloads. After the model-scoped calls nothing refreshes that model's selection status, so the displayed state goes stale.

The fix is to call `UpdateModelSelectionStatus(selectedModel)` immediately after each model-scoped `SelectElements`, inside the existing null check so a null model is never passed. I'm leaving the all-models branches alone. Whether they already update status some other way still needs a look. A test should confirm that the status reflects the new selection after each of the three model-scoped actions, and that nothing is called when no model is selected.